The chat test for a world line with a face does not check what happens after the send. It should also cover two things. Switching to voice input on the world channel must be refused with a bulletin notice. The clear button must remove the user's own bubbles from the chat window. Without these checks, either behaviour could break without anyone noticing.

Right now WorldLineWithAFaceComesBackAsOwnBubble types a line, picks a face from the expression window and sends it. It captures two screens. The first checks that the input holds "大家好#01#". The second checks that the chat window shows the user's own bubble with the face turned into an icon, and that the HUD strip in PCh_Chat shows ": 大家好". Nothing in the test touches the voice toggle or the clear button. Those are the remaining controls a player reaches for on this window, so this scenario is the natural place to extend rather than writing a new test that has to rebuild the same bubble.

After the second screen I plan to click b_type under the chat root and then lv0/qingchu, and take a third screen. The first assertion is that PBB_BulletinBoard contains "该频道不能发送语音", which pins the refusal to the world channel. The second is that PC2_Chat no longer contains "ziji(Clone)", so the bubble really is gone and not just hidden text. Checking for the clone name is stricter than checking for the line's text, because the label text could live elsewhere. I will update the comment above the test to mention voice and clearing. Whether the bulletin notice lingers long enough to be captured still needs a look when the test runs.